The power-up pickup reads the game's shared state through meaningless identifiers such as T106.P181.P191, F559, T104.F611, M220 and M268. These tell a reader nothing about what is being checked or called. The neighbouring helper and gun-box scripts have the same problem, and the player class is also moving to readable names. I want this script to say plainly what it does: read the player controller and its current state, ignore pickups during the countdown, attach a shooting helper, and give the dispenser its count back. Gameplay must stay exactly the same.

Today `HandleTriggerEnter` fetches the player through `T106.P181.P191`. It compares `F559` against `T102.T104.F611` so that pickups are ignored during the countdown. It then rolls `Random.Range(1, 4)` to choose one of three effects. The helper effects spawn at `T106.P181.P184.transform.position`, and the shooting helper is handed to the player through `M220`. Both exit paths call `T106.P181.P196.M268()` so the spawner can put out another pickup: the pickup itself and the expiry once `elapsed > Lifetime`. `OnStart` takes the burst, circling-helper and shooting-helper spawners from `T106.P181.P182` as P214, P217 and P218.

The cause is only naming. The player class is becoming `PlayerController`, with `CurrentState`, `GameState.Countdown` and the `Weapon` enum. The other scripts are moving to refer to the global through `GameManager.Instance`. That instance exposes `PlayerController`, `PlayerObject`, `Pools.*` and the dispensers. `CirclingHelper`, `ShootingHelper` and `GunBox` move onto those names at the same time. This file has to follow, or it will stop compiling once `T102` is gone.

I am renaming in place and not adding a local alias or a wrapper, because every sibling script uses direct `GameManager.Instance` access. A different pattern here would be odd. I map `M220` to `SetShootingHelper` and `M268` to `RecoverCount` on `PowerUpDispenser`. I also fix the class summary so it names `RecoverCount`. Still open: `T146.P308`, `T157.P392.M302` and the burst branch keep their opaque names. I leave them alone because I have no confirmed meaning for them yet.

The mapping has to preserve behaviour exactly. Each new name must point at the same object as before: P214 becomes `BurstBulletSpawner`, P217 `CirclingHelperSpawner`, P218 `ShootingHelperSpawner`, P184 `PlayerObject`, and P196 `PowerUpDispenser`. The countdown guard must compare against `Countdown`, which was F611, and not `SpawnProtection`. A playmode test should check four things. A pickup during the countdown does nothing. A normal pickup deactivates the object and calls `RecoverCount` exactly once. An expired power-up also calls it exactly once, with its renderer re-enabled. The third branch hands the spawned helper to `SetShootingHelper`.